The outline presenter ignores the caret echo that comes back when it moves the caret itself, so the outline selection is not recomputed from its own call. The guard behind this uses unclear members (`e`, `d()`), which makes the intent hard to read and maintain. This suppression should go through the project's standard recursion-breaking helper, and the behaviour should stay exactly the same.

Right now `_SuppressOutlineSelectionUpdate` is a `RecursionGuard`. The caret-setting method enters it with `d()` while it assigns `_documentManager.d_2`, and `OnCaretMoved` returns early when `e` is set. Those names do not say what they do. I want to use `RecursionBreaker` and its `EnsureNotRunningAlready()`, which returns a disposable scope with a `Proceed` flag. The setter takes the scope around the assignment in the same way. In `OnCaretMoved` I take a scope only to ask `Proceed`, and I return if it is false.

The scope in `OnCaretMoved` must close before `_LastCoordinates` and `UpdateSelection` run. Otherwise a caret move raised from inside `UpdateSelection` would be swallowed, and the old check never blocked that case. I still need to confirm that disposing a scope whose `Proceed` is false does not clear the outer setter's hold. `CaretMoved` stays outside the guard as before. A test should check three things. Setting the caret through the presenter leaves the selection and `_LastCoordinates` unchanged. An outside caret move updates both. Outside moves after a presenter-driven set are not suppressed.